The Land Plot PDF report is wrong on its "Route Track Miles" line. It prints the search-area size label, such as a radius or a length-by-width pair, where the route's track distance should be. Anyone reading the report gets a misleading figure. The line should give the actual route track distance in nautical miles.

Where frmSrchRad builds the PDF, the value next to "Route Track Miles: " is lblRad.Text. That label holds the search result. For a datum it is the radius, like "8nm". For a route trapezoid it is the dimensions string from DriftedRoute. Neither is the track length, so the report mislabels a search dimension as route miles. I don't want to parse a number back out of another label. I'll print MaxRte instead, which is probably the form's running route distance. I'll format it as "#,##0.0" with " nm" appended, so a long route gets a thousands separator and one decimal.

I still need to check that MaxRte is set on every route path. That means both the route editor, where Dist is now also assigned after the track calculation, and the route buffer grid. A zero value would print "0.0 nm". I also need to check whether this line is printed for datum-only plots at all. A test should use the 40 nm due-south route and expect "40.0 nm" where lblRad would have read about "61x21".